The startup warning about mail classes that the USPS discontinues on Jan. 17, 2016 misses several saved settings. If the auto-reply label preference uses First Class, First Class Flat or Bound Printed Matter, or the batch print international default is Amazon Smartpost, no warning appears. When the default mail class is one of the listed discontinued classes other than Express Flat Rate Legal or Amazon Smartpost, the warning appears but does not point to the setting that needs fixing. Users should be told about every affected preference so they can pick a valid class before labels fail.

The outer condition decides whether the discontinued-class reminder is built at all. For DefaultMailClass it matches AmazonSmartpost, BoundPrintedMatter and StandardMail, and probably more values earlier in the chain. For AutoReplyLabelMailClass it only checks ExpressMailFlatRateLegal. For the batch grid options it only checks MailClassDefault against Express Flat Rate Legal. Inside, after CheckReminder("Jan 2016 Discontinued Mail Classes") passes, the bullet for the "Switch to Mail Class after each label print" setting is added only when DefaultMailClass is ExpressMailFlatRateLegal or AmazonSmartpost. So a default of StandardMail or BoundPrintedMatter triggers the message, but the message names no setting to change. The two checks disagree, and both lists are incomplete.

I am making the outer trigger cover the missing cases. For AutoReplyLabelMailClass I add FirstClassFlat, FirstClass and BoundPrintedMatter. For the batch grid I add MailClassIntlDefault equal to new MailClass(MailService.AmazonSmartpost).ToString(), built the same way as the existing MailClassDefault comparison so the string format matches. I am also widening the DefaultMailClass bullet to the full set: FirstClass, FirstClassFlat, ExpressMailFlatRateLegal, AmazonSmartpost, BoundPrintedMatter and StandardMail. A shared list or helper would avoid this drift, but the surrounding code uses explicit comparison chains throughout. I am keeping the fix narrow and in that style. I still need to check that the outer DefaultMailClass chain above really includes FirstClass and FirstClassFlat, so that the bullet condition is never broader than the trigger.

The bullets for the auto-reply label and the batch grid defaults come later in this block. They still need a look to confirm that each has a matching condition for the new values, including MailClassIntlDefault. Otherwise the warning fires with no relevant bullet. A test should set each newly covered preference on its own and expect the reminder with the right bullet. It should also show that a profile with none of these values produces no reminder, and that once the user dismisses the reminder key, nothing appears even when the values match.